MiniGame314 no longer matches the shared minigame engine's scene API. The engine's SetAsCurrentScene and AddAsPopup now take differently named parameters, so this minigame's calls that pass the old named arguments (skipHideProcess, skipProcess, skipShadow, shadowAlpha) no longer line up with it. The minigame should use the engine's current parameter names. Scene switching for the beer round, the intro popup and the finish popup must behave the same as before, including the half-strength dim behind popups.

Right now this minigame switches to the beer round scene in two places, on restore and on a fresh start, using Engine.SetAsCurrentScene with skipHideProcess: true. It shows the start popup and the finish popup through Engine.AddAsPopup with skipProcess: true, skipShadow: true and shadowAlpha: 0.5f. The engine now names these parameters isNeedDeinitializePrev, isFadeNeed and fadeAmount, so every call site here that uses the old names has to be updated. Because all of them are passed by name, positional matching can't rescue them. The fix is a rename at four call sites: skipHideProcess and skipProcess both become isNeedDeinitializePrev, skipShadow becomes isFadeNeed, and shadowAlpha becomes fadeAmount.

I keep every value exactly as it is (true, true, 0.5f) and don't rethink the flags. The goal is to preserve behavior, not to change how scenes are torn down or dimmed. The one thing I want to confirm is naming. A flag called "skip" becoming one called "isNeed" looks like a polarity flip, but the values stay true, so I still need to check in the engine that isNeedDeinitializePrev: true and isFadeNeed: true give the same previous-scene handling and popup dim as before. Any other minigames calling these engine methods probably need the same treatment. A check should confirm that the intro and finish popups still appear over a 0.5 dim, that the restored beer round replaces the previous scene correctly, and that RemovePopup after the intro still returns to the round.